The research management window's tab setup passes an explicit trailing null to AddTab for both the Overview and History tabs. That argument adds noise and will not fit the tab API once it changes. Both tabs should keep their current titles, content, background and hide behaviour.

InitializeFrame creates the overall and history tab instances and registers each one with AddTab. It passes a title, the tab's transform, UIColors.Solid.ContentBackground and a TabContentHideMode. Overview uses Deactivate, which stops its Update polling while hidden. History uses Hide. Both calls end with a literal null, so the last parameter adds nothing here. The tab API is probably being reworked so that this argument is optional or gone. I need to check the AddTab signature to confirm which, so that dropping the argument still picks the intended overload.

I'll drop only the trailing null and keep the title, content, background colour and hide mode exactly as they are. The existing comment about Deactivate and Hide stays accurate. Other AddTab callers probably need the same edit, and I should look for them. A test should confirm that both tabs still register with their hide modes. It should also confirm that Overview still stops polling when it is hidden, while History keeps running.